Rank progress is not kept correctly between sessions. The value saved under the "AllXP" key is the running rank counter, not the player's total experience, so the rank rebuilt on the next launch can be wrong. The saved value should be the lifetime XP total.

Right now AddExp adds experience only to rangXP and then calls RankCalculate(rangXP). SaveRang writes rangXP into the "AllXP" PlayerPrefs key, and only when the stored value differs. GetRang probably reads that key back and rebuilds the rank from it, treating it as lifetime XP. If RankCalculate or other code lowers or resets rangXP when the player ranks up, the saved number is leftover in-rank progress. The next session then rebuilds a lower rank. I still need to confirm exactly how RankCalculate treats rangXP.

I could make rangXP never decrease instead, but it likely drives the per-rank progress, so I would rather leave it alone. The fix is to add every gain to a separate AllXP total in AddExp and have SaveRang compare and write AllXP instead of rangXP. I keep the unchanged-value guard so redundant writes are still skipped.

I still need to check that GetRang loads AllXP from PlayerPrefs, so the total keeps growing across sessions instead of restarting from zero. Saves made before this fix hold the old, smaller value, and I cannot recover the difference.

A test should gain enough XP to cross a rank, save, reload, and check that the rank and the stored total match.